In the media upload handler, the array that holds the picked file's path segments is named `tmp`. That name says nothing about what the array holds, so readers have to trace its use to learn that it provides the file name. Give it a descriptive name without changing any behavior.

When a file is picked, the code splits `file.Path` on '/' into a local called `tmp`. Only one place reads it: `FileName` on the `ProposedMedia` object is set from `LastOrDefault()` of that array. The comment above already says the file name is the text after the last '/'. The variable's name just doesn't say so. I'll rename it to `pathParts` so the declaration and its single use match what they do. I considered going further, for example computing the file name directly with `Path.GetFileName` or storing only the last segment. That would change how separators other than '/' are handled, so a plain rename is the better fit for a readability task.

Nothing else in the method depends on the name. The stream read, `savePhoto`, and the null-response check stay the same. A test, if one exists, should check that `FileName` still ends up as the final segment of a '/'-separated path, including a path with no '/' at all.